The cross-section view's tools do nothing in several places. Picking a point on a section shows no result: the nearest point of the section is not selected in the grid, and its offset and level are not reported. Collapsing or exiting a terrain live section leaves the terrain view's section line and state behind, and the next live section gets no mouse handling. The lock-to-alignment and intersection toggles also appear on every section view, including point-cloud sections where they do not apply. Picking, exit and the toggles should all behave correctly so that the section tools can be used.

Right now SectionClick and ReturnCrossSection have empty bodies. In CrossSection_MouseDown the order of checks is: an earlier branch, then the current movement mode, then a generic branch for any interface mode. A PickPoint interface mode falls into that generic branch. I think that branch passes the click to the view that holds the scene, which is its parent, and not to the section that is shown. So a pick has no effect on the section. I'll add a branch for PickPoint ahead of the generic one and send it to SectionClick.

SectionClick converts the screen point with sectionScene.GetPointFromScreenPoint. It uses the section's CalculationPoints when that list has entries and falls back to OriginalPoints when it doesn't. It then takes the index at the smallest squared distance in X and Y and selects that row through SelectPointInGrid. The coordinate readout shows the Offset and Level labels along with the text in grid columns 0 and 1 of that row. It should write to the container of ParentDTMView when one is set, and to SectionScene.ParentView otherwise, because a cloud section has no terrain parent. The method has to return early when the point conversion gives null, when there is no current section, or when the point list is empty. Null-conditional calls protect against a missing container.

ReturnCrossSection should do nothing unless ParentDTMView is set. When it is set, it calls the terrain view's CancelSection, the same as that view's own cancel, so the line is removed and the section is hidden. It then docks the scene to the left and attaches MouseMove, MouseUp, MouseDown and MouseWheel again so the next live section responds. I should check that the handlers are not still attached by that point, or they will fire twice. The constructor should show ShowOnAlignment and the two intersection toggles only when `this is LiveSectionView`. Outside this file, the main view's CloseCurrentMovementMode returns early for CROSSSECTION, and it also needs to pass the close on to SectionView so that a mode started inside the section ends there.

For tests I'll build a cloud tube of radius 3.05 centred on offset 0.10 and level 50.05. I'll take sections at chainages 10, 20 and 30 through the Take Sections dialog. A pick near the lowest point of the ring should select that point's row and report its offset and level. To do this, several test helpers in the terrain and cloud test classes become internal: Ground, Button, Press, Click and MakeString.